The quit confirmation popup no longer builds against the rest of the UI code. The shared popup base now exposes its loaded popup hierarchy under a different member name, and the localization helpers and title-text accessor have also been renamed. Sibling popups such as the refresh-request and magic-socket popups already follow the new names. The quit popup should do the same, with no change in behaviour: the same buttons wired and unwired, and the same five labels localized with the same keys. This matters because the back-key quit flow depends on this popup.

Right now QuitPopupState finds its three buttons, Cancel_Button, Confirm_Button and Quit_Button, under "Popup867x378" through `rootPopup.transform`. It attaches OnClickCancelButton, OnClickOkButton and OnClickMoreGamesButton in the load path. OnFocusOutImp finds the same three buttons again and detaches the handlers. Localize fills five labels (title, notice, more-games, no, yes) by calling `Util.SetLocalizeText` with strings looked up through `TitleText.Get`.

The other popups show how the surrounding API has moved. RefreshRequestPopupState now reads its hierarchy from `contents.transform` and localizes through `Util.SetLocalize`. MagicSocketPopupState has moved from `etdUI` to `contents`. So `contents` looks like the one name PopupState subclasses are meant to use for the loaded popup root. `SetLocalize` looks like the single localization entry point, and `TitleText.GetText` the accessor for title strings. As long as QuitPopupState still uses `rootPopup`, `SetLocalizeText` and `TitleText.Get`, it is out of step and probably fails to compile.

I could add compatibility aliases on the base class and on Util. The siblings are clearly being moved onto one name, though, and aliases would keep two names for the same transform. So I'm renaming the uses in this file instead of shimming them. The hierarchy paths stay exactly as they are, because the prefab has not changed.

The main risk is an asymmetry between wiring and unwiring. The transform used in OnFocusOutImp must be the same one used when the handlers are attached. Otherwise RemoveInputDelegate could target different objects, and the handlers would pile up each time the popup reopens. I'm switching both places together.

Localize needs care too. RefreshRequestPopupState passes a key plus an empty `object[0]` to `SetLocalize`. Here I pass text already resolved through `TitleText.GetText`, with no arguments array. I still need to confirm that `SetLocalize` has a three-argument overload that takes ready text. If the only overload treats its third argument as a localization key, the labels would end up showing the translated text looked up a second time as a key, and that must not happen.

A check should open the quit popup from the back key and confirm that all five labels show the expected localized strings. It should confirm that each button fires exactly its own handler once. It should also confirm that closing and reopening the popup does not make any handler fire more than once, which shows the focus-out removal reaches the same buttons.